Closing the data import wrapper fails if the async output/error reads were never begun, for example when Close is called after Init but before Start has actually run the process. Close should always shut the import down cleanly, whether or not reading started. Otherwise callers get an exception during cleanup, and handlers and the process object may never be released.

Right now Close always calls CancelErrorRead and CancelOutputRead on ImportProcess, then detaches the OutputDataReceived and ErrorDataReceived handlers and calls Close on the process. The async reads only begin in Start, through BeginOutputReadLine and BeginErrorReadLine. Process throws an InvalidOperationException when you cancel a read that was never begun. So any path where Start did not reach those calls, such as Init followed directly by Close or a Start that returned early, makes Close throw before the handlers are detached and the process is closed.

I'll track whether reading began with a private flag. Start sets it right after both Begin calls, and Close cancels only when the flag is set and then clears it, so a later Init/Start cycle starts fresh. I'm not wrapping the cancels in try/catch, because that could hide real failures. Handler detach and process Close still run on every path. A test should cover Init then Close with no exception, a full Init, Start, Close cycle, and a second cycle on the same instance.